The loader's finish log reports how many frames the load took, but the starting frame is read in a field initializer, where Unity does not allow its Time API to be called. The count should be reliable and span the whole load, from when it starts.

At present `startFrame` is initialised inline with `Time.frameCount`. That initialiser runs in the MonoBehaviour's constructor, not on any normal Unity callback. Unity objects to most of its API being called from a constructor or field initializer, and the constructor can also run at times that have nothing to do with a load starting. So the origin of the frame count in the finish log is probably wrong, or it comes with an error. The wall-clock origin, `started`, does not have this problem because Run sets it right after `AddComponent`.

I'll leave the field with no initialiser and set `startFrame` from `Time.frameCount` in Run, next to `started`, so both origins come from the same place and the same moment. `Awake` would also run during `AddComponent`. `Start` would miss the first frame. Keeping it in Run is clearest. The doc comment on the field needs updating to say Run sets it. A test should check that the finish log's frame count equals the frames between Run and finish, and that creating the component logs no Time-API error.